Several test classes each carry their own copy of the code that opens ConexionSql on Ortopedias.accdb with the program's connection string. MotorAccessTests also copies Concellos.accdb in its constructor. I want one shared way to open the connection, so the copies cannot drift apart.

Today the MotorAccessTests constructor does three things besides preparing the folder, deleting Ruta and setting ActualizarStockSergas to False. It copies Concellos.accdb from the host's BaseDirectory to RutaConcellos. It checks that PulsarCrearBaseDeDatos returns "". Then it builds ConexionSql itself: it uses Activator on the type of Module1's ConexionSql field, sets the ACE.OLEDB.12.0 connection string to the Ortopedias.accdb beside Application.StartupPath, and opens it. TablasTests repeats the same three connection lines, and the database setup in BaseDatosPrueba repeats them with Ruta as the Data Source. A change to the provider or the path would have to be made in each copy.

I'll put one AbrirConexion in BaseDatosPrueba and call it from each of these places. I'll keep the Activator-on-field-type approach so the tests still name no OleDb type. In MotorAccessTests I also drop the Concellos.accdb copy. Before I do, I still need to confirm that PrepararCarpeta or the test build already puts that file at RutaConcellos. If it does not, the "" assertion on PulsarCrearBaseDeDatos probably fails. TablasTests' private Filas helper belongs in the same shared module as LeerFilas. The existing tests, unchanged, should show that the connection still opens and that creating the database still succeeds.